In the hidden-object games, colliders for the chosen objects are switched on by the object's translated word. That word is a display string, which makes it a fragile lookup key. Colliders should instead be enabled by each object's own hiddenObjectName identifier, the same way in every level's game.

After StartGame turns every collider off, each game picks its random objects and calls gameController.EnableCollider once per pick. It passes the right-hand object's HiddenObject.translatedWord, and the comments say the left and right arrays carry the same word at each index, so one call covers the pair. The translated word is text meant for the player. Keying colliders on it means a translation that doesn't match what EnableCollider looks up, or two objects that share a word, leaves the wrong colliders on or off. hiddenObjectName is the object's own name, so I'll pass that instead. I'll keep the Debug.Log on translatedWord because it is useful for reading the log.

The same call is repeated across many level scripts (LevelFiveGameOne, LevelFourGameTwo, LevelSevenGameThree and others), so each one has to change, and so do its comments. The left and right copies still need matching hiddenObjectName values. EnableCollider itself probably has to compare against hiddenObjectName now, and that still needs a look. A test should check that only the chosen pairs become clickable.